The camera effects script in effect_camera uses opaque local names such as mmm, aa2, aa3, aa4 and aa5. That makes it hard to tell which post-processing effect is being switched on or off in response to the menu state. Please rename these locals so each one says what it holds: the main menu component and the vignette, bloom, blur and sepia effects. The Update behaviour must stay exactly as it is.

Every frame, Update looks for a GameObject named "menu" and reads its MainMenu component. It then fetches four image effects from the camera by string name: Vignetting, BloomAndLensFlares, BlurEffect and SepiaToneEffect. Vignetting and bloom follow the effects flag. Blur and sepia turn off when game_menu is 0 and on when it is 1. For any other value they keep their current state. All of that logic is fine, but the locals are called mmm and aa2 through aa5. A reader has to trace each one back to its GetComponent call to learn that aa4 is blur and aa5 is sepia. I'll rename them main_menu, vignetting, bloom, blur and sepia, and leave every condition and assignment as it is.

While I'm in there, the `as MainMenu` after the generic GetComponent<MainMenu>() adds nothing, because the generic call already returns that type. I'll drop it. The string-based GetComponent calls for the effects still need their `as` casts, so I'll keep them. I could also switch those to generic calls or cache the components in Start to avoid calling Find every frame. That would change when lookups happen and how missing components behave, so it doesn't belong in a pure rename. The same goes for the unchecked null dereferences if a component is absent. Since these are all locals, nothing outside this method should need to change. A check only has to confirm that the same effects toggle for effects true and false and for game_menu values 0 and 1.